Using the console's "awaken" cheat before any seal has broken shows the wrong popup: it presents a seal break, with its agent-slot and power unlock rows, instead of just the god's awakening. The awakening should appear alone, still titled "The God Awakens".

Right now popMsgGodAwakens simply calls popMsgSeal. That builds the seal popup, titles it "A Seal Breaks", and hands it to setTo, which per its summary retitles it "The God Awakens" once the god is awake. When no seal has broken, as with the console's awaken, this still fills in a seal's unlocks, such as the agent-slot row and the new powers, which makes no sense here. I'll keep the existing path whenever sealsBroken is above zero. With no seal broken, I'll build the same view and set the title myself. The text comes from god.getAwakenMessage(), and I'll hide agentUnlock, powerUnlockTitle, power1 and power2. I won't call setTo there at all, since it would probably turn those rows back on. This branch also needs the displayMessages guard.

The view setup, meaning the row texts, the parenting and the dismiss listener, goes into a shared sealView helper so both branches build the popup the same way. For the test, after "awaken" on a new game I'll check that god.awake is set, that the blocker's popup is titled "The God Awakens" with agentUnlock inactive, and that a UM_SheWhoWillFeast unit is on the map.